The HorsePower enum carries several member names for the same code: 5/8 HP alone appears under more than one spelling, besides numeric aliases and per-model aliases. Which name an aliased value shows as text is therefore unclear, which matters where code matches HP.ToString() against metadata. Each rating should have exactly one name.

This file checks a loaded program's rating against HorsePower.FiveEighths in two places: when a program is loaded, and when a program is read from outside the included set. Both checks sit inside the licence validation around LicenseProvider.IsFiveEightsHPSupported. Other code reaches the same rating through different spellings, such as FivePointEightHP in the Ensite view model. Because C# picks one of several equal-valued names arbitrarily for ToString and GetName, text matching, like the 142RR summary's comparison of HP.ToString() with metadata values, probably cannot be trusted while aliases remain.

I am settling on FiveEights as the single name and pointing every caller at it, rather than marking the old names obsolete, because any alias left in place keeps the naming ambiguous. Both conditions here keep their meaning, provided FiveEights carries the same code the old name did, which I still need to confirm. XML-serialized programs that might store alias names also need a look. A test should check that a five-eighths program still takes both checks here, and that each HorsePower value converts to one stable name.